Two things break when a product form is filled from a reply that is not what we expect. When the server's reply has no "data":[ ... ] section, for example because the request failed, the code fails with an index error instead of falling back to the static options. The two places that read that section both need to cope. Also, the multi-select fields (checkbox_props, sku_listbox and the one before them) are documented to select every option when the value is empty, but today an empty value selects nothing. Both should behave as described so forms still load and fill.

Both places that parse the live option list call BaseTools.str_FindStr to pull out the text between "data\":[" and "]", then hand Inputs[0] to JsonConvert. When the reply has no such section, Inputs is empty and Inputs[0] throws. One of these sites already has a comment saying as much. A reply without that section simply has no live entries. So the right result is an empty BaseList, and the loop then does nothing. In the first site that leaves isok false, and the static options below get used, which is the fallback we want.

I will substitute "[]" when Inputs.Count is 0 rather than wrapping the deserialization in a try/catch. The missing section is an expected case, not an error. A catch would also hide a genuinely malformed JSON payload, and I would rather keep that visible. The second site, around the tSPanelUIC loop, gets the same guard. Dropping the redundant .ToString() is harmless, since Inputs is a List<string>.

For the multi-select cases, the comment says an empty value selects every option. But value.Split with RemoveEmptyEntries turns "" into an empty array, so the option loop has no items to match and nothing is selected. The matching tests whether an option contains any of the given items. An empty string is probably contained in every option, so passing a single "" item should select them all. That honours the documented behaviour without adding a separate branch inside each case.

The fix applies to all three cases that share strs and sal_Proper: the first multi-select case, checkbox_props and sku_listbox. There is an edge I am leaving as is. A value made only of commas still splits to an empty array, and so still selects nothing, because only the exact empty string is special-cased. Tests should check three things. A reply with no data section yields the static options instead of throwing. An empty value in each of the three cases selects every option. A normal comma list still selects each matching option once, in option order.